The COM interop interfaces use raw numbers in their type-library attributes, such as 4288, 1024 and (short) 0x1010. A reader cannot tell which flags those numbers stand for without decoding the bits, and they do not match the named flags used elsewhere in the same code. I want these attributes written as readable named flags. What they mean and what they emit must stay exactly the same.

Trendlines carries TypeLibType(4288), and its enumerator member (DispId -4) and the hidden _Default member carry TypeLibFunc(1024). Other interfaces use the same numbers: the one with DefaultMember("Name") has 4288, and ApplicationEvents2 and ApplicationEvents3 use (short) 0x1010. Yet the ApplicationEvents3 members already use TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden, so the code mixes both styles. Decoding the numbers: 4288 is 0x10C0, which is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). 1024 is 0x400, which is FNonBrowsable. 0x1010 is FDispatchable plus FHidden (0x10). I will write each attribute with these named members.

The only real risk is a wrong bit. These attributes describe interfaces bound to Word's type library, and the comments stress that GUIDs and DispIds must match exactly. So I must leave the GUIDs, DispIds, InterfaceType and marshaling attributes alone and change only how the flag values are written. Both attributes have constructors that take the flag enum as well as a short, so the stored value should stay the same. I'd rather not add named constants of my own, because the framework enums already say what is meant. A test should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value by reflection on each touched interface and member. It should check that they still equal 4288, 1024 and 0x1010.